The boss tests build skeletal rigs by creating each piece as a GameObject and then reaching for `.transform`. The Factory rig alone repeats this fifteen times, with the same downward offset spelled out as a literal on most lines, so it is hard to read and to keep consistent with the other boss rigs. I want rigs that read like a skeleton: one short line per bone, with the repeated offset written once. Separately, the Factory reset test doesn't check the ending's audio before the ending object is switched on. It should assert that the source is already playing at that point.

Right now the Factory setup builds each bone with `Part(name, parent, offset).transform`. Every field on TheFactory is a Transform, so the GameObject that `Part` returns is only an intermediate. The arm and leg chains all repeat `new Vector3(0, 0, -2)`. The thighs use `(-1, 0, 0)` and `(1, 0, 0)`, the upper arms use `(∓2, 0, 2)`, and the head sits at `(0, 0, 3)` above the torso. Kairal's test and the new Twyst and Morgana tests have the same need, so I want one shared helper on the test base that creates a part and returns its Transform directly, rather than a local shortcut in this file.

I'm going with a single helper that takes the same name, parent and optional offset as `Part` and returns the Transform. With no offset it should behave like `Part` and place the bone at the parent's origin, because the waist and torso rely on that. I'll keep `Part` for things that really are GameObjects, like the death object, which gets a Sound and is later looked up as a component host.

Inside the Factory rig I'll name the repeated offset `down` and reuse it. `Vector3.left` and `Vector3.right` are exactly the old thigh offsets. The upper arms keep their literals because they don't follow the pattern. The head is the one place where the geometry changes. Writing it as `-down` puts it at `(0, 0, 2)` instead of `(0, 0, 3)`. That is a real one-unit shift, so I still need to check that nothing in TheFactory or its tests depends on the head's exact height. If something does, I'll keep the literal instead.

The reset test already checks that the fresh instance's waist sits at `Vector3.zero`. It then finds TheFactoryDeathAndFinalCutsceneManager with `GetComponentInChildren(true)`, activates it, and checks the score. I'm adding `Assert.True(ending.src.isPlaying)` before the activation. I still need to confirm which source `src` refers to and that this really holds at that point. The death part's Sound is probably the one in question, but I'll verify before relying on it.

For testing, the existing Factory assertions cover the refactor: if the helper returned the wrong transform or parented a bone incorrectly, the waist position check or the animation-driven behaviour would fail. The new assertion pins down that the ending's audio is playing just before the cutscene object comes on. Kairal's test will use the same helper, so its rig setup is covered too.